Localization breaks when the plugin jars each carry only some of the localized text files. For example, one jar has the French UI texts and another has only the French error texts. Each text that is present should still be loaded, missing ones should simply fall back, and one file's entries must never show up as another kind of text.

For each jar, the loader in LLutil searches the entries for the resource file named by the location entry and keeps its bytes in fileBytes. It then decodes them with Encoding.UTF7.GetString and splits them into resourceLines, first on "\r\n" and then on "\n" if that yields one line. When no entry matches, fileBytes stays null and GetString throws. For the second lookup, driven by locationArray[2], fileBytes is never reset. A jar that has the main resource but no error file therefore re-parses the main file as errors, and keys like Open leak into LocalizeError.

I will clear fileBytes before the second search and decode `fileBytes ?? new byte[0]` in both places. An absent file then gives an empty array, whose length is not 1, so the "\n" retry never touches a null. Whether fileBytes is also cleared before the first search still needs a look. The test builds two jars, each with only one fr_FR file. It checks that both Localize("Open") and LocalizeError("No_file") resolve, and that LocalizeError("Open") falls back to "¤ Open" instead of borrowing the main text.